The login flow never gets the player into the game. When the flow's work finishes, nothing starts entering the game. The game-server auth login step then sits waiting on a callback that no listener can fill. A successful game-server login also leaves the player without its role id or the server's clock. A rejected login gives no hint in the log that the account is being sent back to SDK sign-in.

The wanted result is a login that runs from SDK sign-in all the way into the game, with the role and server time applied, and a clear log line when a rejection forces a relogin.

Right now `_OnWorkFinished` is an empty method, so when the workflow's work completes the `EnterGameServiceFlow` held in `m_flow` is never told to enter the game. The workflow now really runs its nodes, with a `Worker` that waits on `keepWaiting` and an SDK init node that waits until an account is signed in. So finishing the work has to hand off directly. I'll call `m_flow?.EnterGame()` there. The null-conditional covers the case where no flow was built. Inside `_NetConnectAndGSLogin`, `GS.SendAuthLogin` is broadcast with a null argument. Right after that, the code waits on `waitForCallback.WaitForValue()`. The listener never receives the `ObjectRef`, so it can't set a value, and the wait probably never ends. The fix is to broadcast `waitForCallback` itself. I still need to check that the `GS.SendAuthLogin` handler really fills the ref it receives.

`_GlobalLoginSucBusiness(MSG_B1)` is empty, so nothing game-wide learns the login result. I'll pass `msg.F1` (the role, which is the account's id) and `msg.F9` (server time in milliseconds) to `GameEntry.Instance?.Player.OnGameLogin`, and log both values. `GameEntry.Instance` can be null early, so I guard it with `?.` rather than let the handler throw. `_ReLoginWhenErrorEncountered` gets a log line saying the account will sign in to the SDK again (`RelogInSDK`), since the SDK init node now resets that flag on a fresh sign-in.

The `keepWaiting` summary claims that state 3 (aborting) stops the wait. The intended behaviour is different: aborting keeps the workflow on the current node until that node's events fall it back, so a rejected login stays on its error and isn't treated as done. I'll update the comment to say that, and I need to confirm the getter body matches it. A test should check three things: that finishing the work calls `EnterGame` exactly once, that the auth-login wait resolves once the handler sets the passed ref, and that a `MSG_B1` reaches `OnGameLogin` with F1 and F9 unchanged.